The yes/no confirmation dialogs (send the order to production, print the bill, issue the NFC-e) are each built by hand with the same layout, buttons and result handling copied into every form. Any fix to one has to be repeated in all of them, and they can drift apart. I want one shared dialog behaviour, with each form supplying only its title and question, and callers working exactly as before.

Today EnviarProducao derives straight from Form and builds everything in its constructor. It creates Sim and Não buttons at fixed positions, a label with "Deseja enviar o pedido para a produção?", and a public opcao property. Sim sets opcao to true and closes; Não just closes. It also sets AcceptButton, CancelButton, a 320×110 fixed dialog with no minimize or maximize, centred on screen, titled "Produção". ImprimirComanda and PerguntaEmiteNFCE repeat this word for word except for title and question. So I'm adding one PerguntaSimNao base class in the Principal namespace that takes titulo and pergunta. Each dialog then just chains to it.

I'm choosing a base class over a static helper that returns a bool. Callers probably do new, then ShowDialog, then read opcao on the concrete type, so keeping these types and inheriting opcao leaves every call site untouched. That still needs a check. EnviarProducao lives in Principal.Integracoes, so it finds the base through the enclosing namespace and drops its own usings. A test should pin down the rest. Opcao must start false, Sim must set it true, and Não, Escape or the close box must leave it false. Each subclass must still show its own title and question text.